When a DataTable of workspace templates is saved, new rows are inserted with whatever WorkspaceId the table holds, often a client-side AutoIncrement placeholder. That value ends up as the real database key. The database should assign the key instead, and the new key should appear in the DataTable row afterwards. Separately, a failed identity-forced insert currently leaves IDENTITY_INSERT switched on for the session. It should always be switched back off.

In the table-update loop, the Added case calls Insert(MapRow(row)). That overload sends the row's WorkspaceId, so a local AutoIncrement value such as -1, or anything the DataTable made up, becomes the primary key in tbl_WorkspaceTemplate. I'll switch to the Insert(row, true) overload on the mapped object, which lets the database generate the key, and then copy addedRow.WorkspaceId back into the DataRow. The key column may well be ReadOnly, which is common for AutoIncrement columns, so I'll clear the flag around the assignment and restore it in a finally block. I write the key before the existing AcceptChanges call, so the accepted row holds the real id. I still need to check that the true overload actually fills WorkspaceId on the object it is given.

The explicit-identity insert sends SET IDENTITY_INSERT ON, the insert, and OFF as three separate commands on one session. If the insert throws, OFF is never sent, and the session is left with identity insert on for that table. Wrapping the insert in try/finally makes sure OFF always runs, and I'll update the comment to say so. Tests should cover three things. Saving a table with added rows that carry placeholder ids should store database-generated ids and write them back into the rows, even when the column is ReadOnly, and the ReadOnly flag should be restored afterwards. An identity insert that fails, for example on a duplicate key, should still leave a later normal insert on the same connection working.